When recording starts, the code that puts the view into record mode, marks the measurement as Recording and refreshes the instruction is spread over two separate UI-thread dispatches. Between them the state is written from the calling thread. The steps should run as one unit on the UI thread, in a fixed order: view first, then state, then instruction. That keeps the sequence readable and stops the ordering from depending on two separate marshalling calls.

Today the start-recording branch hooks up the recorder and system-data events. If SynchronizingObject needs an invoke, it calls Invoke with SetViewInRecordMode; otherwise it calls it directly. It then sets m_MeasurementState to EMeasurementState.Recording on the current thread and repeats the same InvokeRequired check to run UpdateInstruction. Because Invoke blocks, the order does hold. But the state assignment happens outside the UI thread, the InvokeRequired/Invoke pattern is duplicated, and the comment has to explain the ordering. I'll move the three steps into one private method, EnterRecordMode: SetViewInRecordMode, set the state, then UpdateInstruction. The branch then dispatches that method once. Its doc comment states the ordering rule, which the old inline comment carried.

I prefer this to keeping two dispatches and only tidying the comment. A single Invoke means UpdateInstruction always sees Recording. It also means no other code on the UI thread can run between the view switch and the state change. When SynchronizingObject is null or no invoke is needed, the method simply runs inline, the same as before. Nothing outside this branch calls the new method, so nothing else needs to change here. A test should check that after starting a recording the view is in record mode, the state is Recording and the instruction matches Recording. It should check this both with and without a synchronizing object that requires invoke.